When the portal is older than the activity values feature, it returns no values for an activity. Opening the day's activity reporting page then fails instead of listing the day's actions. The page should still load with the rows it can build. Older portals are still in use, so this matters.

For each entry in taskGGDipProgList, the code fetches values through _taskService.GetTaskValuesByTaskAsync and calls ToList on the result at once. An older portal answers with no values, so tvList comes back null. ToList then throws and the whole load is aborted, which leaves the day's actions unloaded. The earlier loop over the unused definitions already skips a row that has no values, as its comment suggests. I'll do the same for the open rows: add a TaskDipModel only when tvList is not null, and extend the comment. Building the model with an empty list instead would show open rows that have no values behind them, and that would not match how the unused definitions are handled.

An empty but non-null list is still added as before. The test should set ApiVersion to an older value such as 1.144.0. It should then check that the day's rows still render: the Analisi requisiti row and the Intervento presso cliente row.